Pressing the panel's Overview button should show every mode at once, each value as a share of its own range. When that button names the sub-mode "None", as group buttons do, the Overview loses its every-mode variable set and shows only part of it. It should show all modes regardless of the sub-mode name.

In the rebuild that fills Names, a non-empty ActiveMode.SubModeOf sends us into the group branch. There, a SubModeName of "None" or "All" picks the group's own names rather than the ActiveVariableSet that Overview set up just above. The later block after the Scale division does the same: whenever ActiveMode is not null it re-derives the variable set from SubModeOf. So the Overview's SubModeOf of "Everything" gets treated like an ordinary group and is overwritten. I'd rather not special-case SubModeName values, since the group path is right for real groups.

The plan is to check SubModeOf == "Everything" first. In the rebuild, that check takes Names straight from ActiveVariableSet. In the Scale path, it skips the re-derivation so the set stays as the rebuild left it. The test should set the Overview button's VMMode to "None", press it, and confirm four things: the ViewName is Overview, a mode-specific label such as "Flare" is not drawn, the range ends in "%", and Hoist H-501's shader is Custom/Variable.